After a full load of an item's table, marking a key dirty that the cache has never seen should make that line appear, freshly loaded, whichever Get the caller uses next. Today only the single-line Get picks it up. Also, the trust-cache switch lives in two places and should have one home, so setting it always takes effect.

When MarkDirty meets an unknown key and _ItemIsClean says the item was fully loaded, it adds a NewLine to _Data but writes nothing to _IsClean for that key. Get(iItemId, PK) treats a missing flag as "not clean" and loads the line. The whole-item Get probably looks only at flags that exist, so it returns the empty NewLine. I'll add the key to _IsClean with false next to the NewLine. Every Get path then sees a dirty key and reloads it, and the doc comment on MarkDirty needs to say so. A cached key already gets flagged dirty, and that stays as it is.

This class also declares its own private _bTrustCash and a bTrustCash setter. These probably hide the base BCCash_Table's field and property, so which flag gets set depends on the reference type. I'll make the base field a protected _bTrustCash and delete the copy here, leaving existing reads of _bTrustCash to resolve to the base. Tests should pin down that a new key marked dirty after Get(5) shows up through both Get(5) and Get(5, 3). They should also check that marking a cached key dirty reloads only that line, with no second table load.